The alpha ternaries in UIRewardButton.SetRewards are written as casts like ((float) 1) and ((float) 0). This is noisy and reads oddly next to the rest of the UI code. They should use plain float literals, with the icon visibility behaviour unchanged.

SetRewards sets the alpha of TopIcon, BottomIcon and CentralIcon from two null checks. Top and bottom get 1 only when both rewards are present. The central icon gets 1 only when the first reward is there and the second is not. Each branch spells the value as an explicit cast of an int literal to float, which adds parentheses and hides the simple 0/1 choice. Using 1f and 0f gives the same float constants and keeps the conditions exactly as they are. The same cleanup applies to UIPVPButton's background alpha (1f and 0.5f), alongside the broader removal of redundant casts in nearby UI code.

I am deliberately not restructuring the conditions, for example into a shared bool, because that would widen a purely cosmetic change. There are no edge cases, since the values and types are identical. A test, if any, would pin the three alpha values for both null, first only, and both present.